The row view models for areas and boundary lines expose their underlying diagnostic record through a one-letter property, `D`, which tells a reader nothing at call sites. The record should be reachable under a descriptive name everywhere it is used. That means the UI filters, locate and double-click handlers, BCF matching, and the BCF import test.

At present `AreaRow` and `LineRow` each wrap a diagnostic (`AreaDiag` or `LineDiag`) in a property named `D`. Every caller reaches through it: `r.D.Status` in the filters and in SelectBroken, `area.D.Findings` and `area.D.AreaId` in Locate, `r.D.LineId` for line rows, and `r.D.IdValue` in the BCF matching loop. The test that imports a BCF file does the same. It filters `scan.Areas` wrapped in `AreaRow` by `BcfImporter.Matches` on `D.IdValue` and the element's UniqueId, then asserts that the single ticked row's `D.AreaId` is the gap area. A bare `D` is hard to read and hard to search for. `Diag` says what the property holds and still keeps long LINQ lines short.

The rename covers both row classes and every consumer, so the build keeps compiling. In the test only the property access changes. Its assertions stay the same: one topic titled "Gap" with count 1, exactly one ticked row matching `GapArea`, and a non-empty error when reading a missing file. The test already pins the matching behaviour, so no new assertions are needed. XAML bindings probably target the derived properties such as `IdText` and `Status` rather than `D` directly, but I still need to check for any binding path that uses `D.`.